This class has picked up clutter that makes it harder to read and review. The character-code default is assigned twice in the constructor. Device lookup builds a throwaway list just to take its first match. Several methods store a value in a temporary only to return or compare it once. Process output handlers are wrapped in null checks that can never fail. Cloud, web-API and file-helper types are written with long qualified names. I want this tidied into plain, direct code with no change in behaviour, so the real logic is easier to follow and maintain.

Today the constructor sets CharacterCode to Shift_JIS twice in a row. The device lookup filters detectedDevs.Values with Where, materialises the result with ToList and then calls FirstOrDefault. The IP write path, the WD IP-setting dequeue loop and the two cloud IP-setting loops each store a value in a local only to return it or read its Seconds once. None of these locals is used anywhere else, so folding them into the expression that uses them changes nothing. FirstOrDefault with a predicate returns the same first match, or null, as the ToList version, and it stops at the first hit instead of copying every match.

In the remote-session start, two DataReceivedEventHandler objects are built with new and then tested against null before they are attached. A delegate made with new from a method group is never null, so both checks are dead. Attaching the method groups this.OutputDataReceived and this.ErrorDataReceived directly gives the same subscriptions. I keep them before BeginOutputReadLine, because the comment there relies on both handlers being attached first so that no early line is lost.

In IncrementNotFoundCount the filter casts both sides to ushort before comparing against UpdateTypes.None. Comparing the enum values directly gives the same result whenever every UpdateTypes value fits in a ushort, and reads better. The HasFlag filter and the counting that follows stay as they are.

The qualified names Cloud.CloudSearch, ZentaVexIoTUnit.WebAPIAccsess and ConetCommon.Utilities.Helpers.FileHelper can be shortened to their plain type names, but only if this file already imports those namespaces or sits inside one of them. No other file changes with this, so before I rely on the short forms I need to check that the using directives are already present. I also need to check that no other type with one of those names is in scope, since that would either fail to compile or quietly resolve to the wrong type. The rename of the API class is not mine to fix here, so WebAPIAccsess keeps its spelling.

The one line that is not pure cleanup is in the mock-search update. There dev.DetectedType is set to UpdateTypes.MockSearch on the freshly returned mock device, and then the registered targetDev in detectedDevs is updated field by field from it. I want to drop that assignment, but it is only harmless if nothing downstream reads dev.DetectedType. That means checking the rest of that block, and anything that receives dev afterwards, for a copy such as targetDev.DetectedType = dev.DetectedType, or for a new device being added to the registry from dev. If either happens, detection-type bookkeeping for mock devices would change. In that case the line has to stay, or the registered device must get its type some other way.

Because the goal is no behaviour change, the tests should pin down the current behaviour. Device lookup should return the registered device for a known key and null for an unknown one. Remote-session output and error lines should still reach their handlers from the very first line. The cloud IP-setting read and write should still stop at their timeouts and still return the same result as before. IncrementNotFoundCount should raise NotFoundCnt only for devices matching the given flags and never treat None as a flag. After a mock search, a known mock device should keep the same DetectedType it had before this cleanup.